Writing the report definition fails when a query returns more than two columns. The field-type lookup runs past its two entries and throws instead of producing a report. Queries with extra columns should still generate a valid definition, with any column past the second typed as text.

The loop over _columns writes one Field element per column, and it takes the rd:TypeName from a two-entry array: System.String for position 0 and System.Int32 for position 1. The counter j keeps climbing with every column. A third column therefore indexes type[2], which is past the end, and writing the definition stops with an index error. The comment above the loop even assumes two-column queries. Nothing enforces that, though, so any wider query breaks.

I could stop iterating after two columns, or reject wider queries up front. That would drop the extra fields from the definition or refuse queries that otherwise work. The chart layouts only read the first two columns, so the smallest fix is a fallback: use the array entry while j is below type.Length, and System.String after that. The first two types stay as they are. I'll update the comment to say extra columns are typed as text. A test should feed a three-column query and check that no exception is thrown and that the third field's TypeName is System.String. It should also check that a one-column or two-column query gives the same output as before.